The save-slot collection class in the BattleTech save structure code uses placeholder local names. The delete result is called `flag`, and the dictionary loop variables are called `keyValuePair`. These names don't say what the values mean, so anyone reading Delete, Trim or RebuildMostRecent has to work it out from context. Give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same, because this is a readability cleanup only.

In Delete(Slot) the result of `this.groups[slotGroup].Delete(slot)` goes into a local named `flag`. The method returns it early when it is false, and otherwise returns it after possibly calling RebuildMostRecent. The name hides the fact that the value means "the slot was actually removed", and that this is the condition gating the rescan of the newest slot. Renaming it to `deleted` makes the early return and the existing comment about successful deletes read naturally. The same kind of cleanup is happening in neighbouring save code, where names like `state2` and `obj` become `credentialStore` and `sourceObject`, so this file should follow the same convention.

The three loops over `this.groups` in the parameterless Delete, in Trim and in RebuildMostRecent each call their variable `keyValuePair`. That only repeats the type. `groupEntry` says that each item is one entry in the group map, and it reads well next to `.Value.Slots`. I could switch to iterating `this.groups.Values` directly, since only the value is used. But that changes the loop shape, and I want a pure rename with no structural change. I also keep the explicit KeyValuePair<SlotGroup, SlotGrouping> type rather than `var`.

Nothing else depends on these locals, since they are method-scoped. The conditions, return values, the clearing of `mostRecentSlot`, and the call order stay exactly as they are. Existing tests for deleting, trimming and most-recent tracking should pass unchanged. A useful check is that deleting the newest slot still updates the most recent slot, and that a failed delete still returns false without a rescan.